The data access layer's enumeration names have been reworked: provider types are now spelled out as MSSqlClient and Oracle instead of Sql and ORACLE, and data types use names like Int, NVarChar, VarChar, Boolean and Guid instead of Integer, XString, String, Bit and UniqueIdentifier. The SQL Server data provider still uses the old names, so the project no longer builds. The provider needs to compile again under the new names and behave as before: same provider identity, same reserved words, same SQL type names and same parameter direction.

The SQL Server provider refers to the old provider type EProviderType.Sql in three places: the convenience constructor that builds a CConfiguration from a connection string, the ProviderType property, and the reserved-words lookup passed to Defs.ReservedWords.GetReservedWords. The data type names table also keys on EDataType.Bit and EDataType.UniqueIdentifier. Under the new enum, the SQL Server provider is EProviderType.MSSqlClient, and those data type members are Boolean and Guid. I am renaming these one for one. I am not adding aliases to the enum, because the Oracle providers and CSqlParameter are already moving to the new names, and keeping both spellings would invite drift. The SQL text does not change: Boolean still maps to "BIT" and Guid to "UNIQUEIDENTIFIER".

Parameter conversion is the other break. It copies oP.Direction straight into SqlParameter.Direction, which works only while the IParameter direction is typed as System.Data.ParameterDirection. The Oracle code now passes EParamDirection.Output, which suggests the shared direction is probably its own enum now. So I am casting to ParameterDirection explicitly. That cast is only correct if EParamDirection's underlying values match ParameterDirection (Input, Output, InputOutput, ReturnValue). I need to check that before relying on it. If the values differ, I need an explicit mapping instead.

Other SQL Server code that still uses Integer, String, XString, Bit or Sql needs the same sweep. The compiler will flag it. A test should pin down three things: the SQL provider reports MSSqlClient, the reserved-word lookup goes through MSSqlClient, and an Output or ReturnValue IParameter converts to a SqlParameter with the matching ParameterDirection. It should also check that Boolean and Guid still render as BIT and UNIQUEIDENTIFIER in generated DDL.